The temperature-table panels treat the grid's empty new-row placeholder as a real row. The add-row limit therefore trips one row early, and the placeholder is also counted when NaN gaps are compacted before a table is pushed to TART. The row count should reflect only the real data rows.

In this panel the save path compacts NaN entries starting from `iGridRows = dataGridView1.RowCount`. The row-added handler turns off adding once `RowCount >= iOffsetSize`. DataGridView's RowCount includes the uncommitted new-row line while AllowUserToAddRows is true. So the limit check stops the user one real row short of the instrument table's size, and the compaction loop walks one index past the data. Depending on what the loop indexes, that could read past the fixed-size arrays. I still need to check how the loop uses that count.

The fix is to subtract one from RowCount whenever AllowUserToAddRows is set, in both places. I'm not counting rows some other way. When adding has been switched off, the placeholder is gone and RowCount is already exact, so the fix is conditional. The sibling panels have the same two spots and need the same fix.

A test should fill the grid to exactly iOffsetSize rows, check that adding shuts off only at that point, and check that saving with gaps compacts the correct number of points.